The contract edit form (frmKooperationsEdit) is hard to read. The save prompt's method name is misspelled and half German. Core fields, controls and the unsaved-changes helpers have unclear or inconsistent names. I want clear, consistent English names across the form's files, with no change in behaviour, so that the close and page-switch logic and the dirty-flag handling are easy to follow and maintain.

In this part of the form, the close handler and the page-switch handler both decide whether to continue by calling PromptSonderkonditionsznderungenSpeichern. FormClosing passes (true, true) and cancels the close when the call returns false. The page switch passes (false, false), and only for an unsaved contract with SonderkonditionID 0. Feld_ValueChanged and the editor-removal path mark the form dirty through SetGeaendert(true). Meanwhile WriteData clears the same unsaved-changes flag with IsDirty(false). So one concept has two names, and the prompt's name is misspelled. Names like y4gNSissJun and VRmNqCUmfvt in the other partial files carry no meaning at all.

I'll give the prompt a plain name, ConfirmSaveChanges, and use a single SetChanged for setting and clearing the flag. I prefer that over keeping IsDirty, because IsDirty reads as a query rather than a setter. The declaration and every caller in the partial class files have to change together, along with the field and control renames such as _sonderkondition, _bankverbindung, radPageView1 and ddlProdukte. Otherwise the build breaks.

The arguments and conditions stay exactly as they are, so behaviour should not move. A test should confirm a few things. Closing with unsaved edits still prompts, and a false result keeps the form open. Switching pages on a new contract is still blocked when the prompt declines. Saving on the assignment tab still clears the dirty flag.